In the cloakroom, pressing the buy/wear button before any item has been chosen should do nothing, but today it still acts. Also, while the room is closing, input should be ignored until the brief countdown ends, so players can't trigger actions mid-exit.

SwitchState reads currentId to decide what to buy or wear. The only guards it has are for items 7 and 8. When nothing has been picked yet, currentId is probably -1, and the method carries on as if -1 were a real item. The simplest fix is to return right at the top when currentId is -1, before the item-specific checks. That is cleaner than adding -1 to each branch. A test should tap switchState straight after booting into the shops and then check that choosing, buying and wearing skin 0 still works and is saved as before.

Both exit paths start the CountDown coroutine. Its comment says it sets active again after 0.8 s, yet neither path clears active first. So during the exit animation, the room probably still counts as interactive. I'll set active to false just before each StartCoroutine("CountDown"), so the coroutine really restores the flag. I still need to confirm that the input handlers check active.